When saving or loading a game (normal or daily challenge) fails partway, for example because the saved data cannot be read back, the save file can stay open. Later attempts to save over it, delete it or load it again may then fail. The file should always be released, whether the operation succeeds or not.

Right now Save creates the file, runs BinaryFormatter.Serialize and then calls file.Close(). Load does the same with File.Open, Deserialize and Close. Close is only reached if the formatter call returns normally. If Deserialize throws on a damaged or incompatible file, or Serialize throws partway through, the FileStream is never closed. The handle then lingers until the finalizer runs, and on some platforms the file stays locked for Delete or the next Save.

I could wrap each body in try/finally, but a C# 8 `using` declaration on the FileStream does the same job with less noise, and the explicit Close calls can go. Disposal then happens when the method exits. In Load that is after `return savedGame` has computed its value, and the deserialized object does not depend on the stream, so returning it is fine. I still need to confirm the project's language version allows `using` declarations. A test should feed Load a corrupt file, let it throw, then check that Delete or Save on the same path succeeds.